The build tests include a check of the generated map file that hardcodes exact line numbers, addresses and row positions for the template project. It breaks whenever the template's contents shift. I want the build tests limited to checks that stay stable.

Map_HasBlocksForIncludedFiles creates a new project, includes "sub.inc" and builds it. It then reads tmp/main.map and compares whole lines by index. It expects map[2] to be the exact string "     5:0000     6:0003 ..." and map[5] to be "     2:003D     3:003E". Those numbers come from whatever source the NewProject template generates, so any edit to the template moves the addresses and fails the test, even when the map logic is correct. It also silently skips map[3]. Rewriting it to match loosely would need knowledge of the map layout that it doesn't express well. So I'll drop the test instead of patching its constants.

The build file still needs to compile after the method goes. The earlier test that compares Program.pmd is unaffected. I'm also moving the polling helper into a shared Ide.Until for the IDE tests, but that is separate from this file. If map coverage is wanted again, a test should assert structure, such as a "File" entry for the included file, not fixed offsets.